The email-sending code in ManagedBridge uses unclear local names. In this method the message body is held in a variable called `body2`, which makes the code harder to read next to the `body` parameter. It should get a descriptive name, with no change in behaviour.

This method builds an SES email. It wraps the subject in a `Content` and `bodyString` in another `Content`. It then puts that in a `Body` stored as `body2` and passes `subj` and that body to the `Message` constructor. The name `body2` tells the reader nothing. It was probably chosen only to avoid clashing with the existing `body` input. I'm renaming it to `messageBody`, which says what it is and doesn't clash. This matches the other clean-ups in the same class, where `dest`/`destination` becomes `destination`/`toAddresses` and the `pszw`-prefixed attribute locals become plain names.

The rename is purely local. I only need to update its one use in the `Message` constructor, and I should check that no other `messageBody` exists in that scope. Nothing the method does changes, so no new test is needed. Existing send-email coverage, if there is any, should still pass unchanged.